When a window group is saved and loaded back, windows with sub-units such as a sash do not get them back. The sub-units are lost, or are not restored under the window that owns them. Loading a saved group should restore each window's sub-units with their IDs, names, parent window and answers, so that saving the loaded group again gives the same XML.

Window.LoadSerialization reads a window element's kind, size, place, flags, mulls from the set's mulls, question groups, dimensions and grid positions. It ignores the subunits element that GetSerialization writes inside each window, so a round trip drops the sub-units. The fix is to go through each window element under subunits. For each one I look for an existing sub-unit with the same ID. If there is none, I ask the data access, when it is an IWindowDataAccess, for the window of that WID in the parent windowset. If that also fails, I fall back to a plain Window that carries the library, config and data access. I set ParentWindow to this window and ParentWindowset to the set, then recurse into LoadSerialization with the same setMulls. Reusing an existing sub-unit by ID means loading into a populated window does not create duplicates. The group's own subunits element probably repeats these entries, and that path may need checking so the two do not conflict.

The test should build a group, add a sash with a cloned question group to the second window, and save it. It then loads the XML into a new WindowGroup and checks four things: the first window has no sub-units, the second has exactly one with the same ID and name, ParentWindow is the loaded unit itself, and the answer ID matches. Re-serializing the loaded group must give identical XML.